The translation keys in this app are a mess. Some are SCREAMING_CASE, some snake_case with prefixes like title_ or msg_, some PascalCase, and several screens say the same thing under different names. We want one consistent set of key names used across the Android views and core view models, so strings are easier to find and reuse. The wording on screen should come out right.

In the main activity's page-change handler, the toolbar title for position 0 currently comes from LanguageKey.GET_STARTED. Position 2 uses FAVORITES and position 3 uses SETTINGS. Position 1 is a hard-coded "A - Z". The other view shows the same drift. The generator fragment uses GENERATOR for its own toolbar while the activity uses GET_STARTED for the first page. The core view models mix snake_case keys like title_sort and msg_general_error with PascalCase ones like ErrorOccurred.

I am standardising on short PascalCase keys. The first tab becomes Random, matching the generator fragment, and the other tabs become Favorite and Settings. Since the enum members are being renamed rather than aliased, every caller must move at once, or the build breaks.

The translation resources that map keys to text probably need the same renames, so that GetTranslation still returns the right string. That needs a look. A quick check should confirm that each toolbar title and toast still resolves to real text and not a missing-key fallback.